The FCS_OblaVio state node does not say whether the system can use an internal or an external FCS detector. It also does not say which of the two is in use. Clients need to read both capabilities and to read and switch the active detector through the server state tree.

ServerStateNode_FCS_OblaVio builds its connected entries in the constructor: the FCS conductor entries, then OblaVio-specific ones such as ImageDescString. It ends with CreateDynamicChildrenConnection(StaticNodeName). The comment there says this call must come after all entries exist, because the dynamic children are instances of this same class. So I place the three new CreateConnectedEntry calls before that line, never after it. Otherwise the children would be built from an incomplete node.

CanDoInternFCSDetector and CanDoExternFCSDetector are capabilities the server reports, so they are ITSubjectEntryReadOnly<bool>. IsInternFCSDetectorUsed is something a client sets, so it is a writable ITSubjectEntry<bool>. All three start as false, like most of the capability flags in the other nodes. The keys must match the server names exactly, or the binding silently stays at its default. A test should check that each entry binds under its key. It should also check that dynamic child nodes carry the new entries too.